Debug commands in the energy debug system misbehave on malformed input. A command with too few words, such as "atmo" or "atmo add o2", or a value carrying stray characters like "1.5x7" or nothing at all, should not throw or add junk. It should change only what its leading digits say.

Right now the command handler splits the debug string and reads commandAndParams[0] and then later entries without checking how many words there are. A bare "atmo" or "atmo add o2" therefore indexes past the end of the list. The float parser reads s[0] for the sign before it knows the string is non-empty, so "atmo add o2 " with an empty value fails too. Its digit loop treats every non-period character as a digit. Something like 'x' in "1.5x7" gets folded into the number as garbage.

I'm requiring at least four words before the "atmo" branch is entered, and guarding both sign checks on s.Length > 0. In the loop I stop at the first non-digit, so "1.5x7" parses as 1.5. That is a small fix rather than a rewrite of the parser. The test should run these inputs through a tick and check three things: no exceptions surface, the command data is cleared each tick, and O2 ends at the total the digits imply.